The DTS-HD LBR (secondary audio) spec check still reports failures the old way. When a check fails, it returns the old "failed" result code. It also logs through the old log window and log type values. Other analyzers in the library are moving to one shared set of result codes and log destinations, so this checker is out of step. I want its failure results and error log calls to use the same scheme as the rest of the library. That way callers and the log viewer see these rejections the same way as every other spec-check error.

The LBR checker first accepts only an AudioRalmedexHD asset. It then checks the extension fields: sampling frequency must be exactly 48000, the LBR bit rate must not go above 256000, mixing metadata must be enabled, and NuMainAudioScaleCode must be 0 or 1. Every rejection returns an AuthAppResult with AuthAppResultCode.Failed. Except for the wrong-type case, each rejection first calls OutPutErrorLog. That helper writes the "NotSupported" message through LogCtrl.OutPutByKey with LogWindowType.Both and LogType.ERR. The sibling analyzers (the core DTS-HD checker, the font checker, the AVC checker, the encoder's file reading) are all moving to one vocabulary, with AuthAppResultCode.Error for plain spec failures and LogWindowType.Result with LogType.Error for logging. This file has to follow, or its failures will be coded differently from the rest.

The fix is a straight swap in place. Every Failed return becomes Error, including the type-mismatch early return. OutPutErrorLog moves to LogWindowType.Result and LogType.Error. The AVC checker maps its not-supported case to the more specific DataEngine_BdSpecAssetValueError. I keep plain Error here to match how the core DTS-HD and font checkers handle their field failures. None of the thresholds, the order of checks or the log keys change, and the wrong-type path still logs nothing because no file path is known yet.

Other callers that compare against the old Failed value, or still use LogType.ERR, LogWindowType.Both and similar names, probably need a look. If those enum members go away, any remaining use will stop compiling. Tests should cover several points. A 48000 Hz, 256000 bps, metadata-enabled stream with scale code 0 or 1 returns Success. Each single violation returns Error and writes one "NotSupported" entry to the Result window. A non-AudioRalmedexHD argument returns Error with no log.